The stock export's summary sheet (輔具數量統計) repeats its status columns: each status in use shows up twice in the header. Each status that passes the filter and has stock rows should appear exactly once, next to the four leading columns, so the report reads correctly.

Right now the export action walks `ltStatus` from `OemStockStatus` and adds a width-26 `ItemsTitle` to `cols` for each status. It skips a status when a non-empty `postBody.Status` excludes it, or when `ltRes` has no rows for it. It then hands `cols`, `ltRes`, `postBody` and the full `ltStatus` to `_reportService.SetStockSummarySheet`. That method already gets everything it needs to apply the same filter. It probably appends the status columns itself, which would explain the duplicated headers. I still need to confirm this in the service before relying on it.

I'll drop the loop from the controller and leave the service as the one place that builds the sheet's columns. It owns the layout and already receives the status list, so removing it there instead would mean moving the filtering back into every caller. I should check whether anything else calls `SetStockSummarySheet` and expects pre-filled columns.

The filtering rules stay the same:
- a null or empty status filter keeps every status;
- a status with no rows gets no column.

A test should export stock where 清潔中 and 維修中 are in use. It should assert that the summary header has six cells and all six are distinct.